Rewarded ads don't pay out through the hot-fix reward handler because that code doesn't build against the game's current enums. It switches on ad networks and a clicked-discount type by member names the game doesn't define. Once an ad finishes, the reward should reach whatever asked for it: the upgrade form, the base view's discount upgrade, or the shop item. This should work under both Google AdMob and Facebook ads. The shop's diamond discount in particular should reach the item that requested it, not the last base-screen button clicked.

The hot-fix reward callbacks switch on HotFixEntry.m_admobType with cases CurrentAdmobType.Google and CurrentAdmobType.Facebook. Under each case they look up the request key in GoogleAdmobHotFix.RewardRequesrDict or FaceBookAdmobHotFix.RewardRequesrDict, cast the stored sender (UpCarUIForm or ItemRender) and grant the reward. For the discount reward they compare OtherFrameWorkDataComponent.CurrentClickedAdmobType against ClickedAdmobType.Diamond. Any non-diamond value goes to BaseViewUIForm.Current.ExcuteClickedDiscountUpgradeButton. Diamond uses the item stored for the request.

The problem is that those names don't match the enums in GameMain. CurrentAdmobType has Normal, GoogleAdmob and FaceBookAdmob. The clicked type is BaseUpgradeAdmob, a [Flags] enum with Null, Skill0, Skill1, Skill2 and Diamond. So Google, Facebook and ClickedAdmobType.Diamond don't resolve, and no reward path can run.

I could add alias members to the enums, or rename the enum members to suit the hot-fix code. I'd rather not. Those enums are the game's own definitions, and their doc comments tie them to m_admobType and to OtherFrameWorkDataComponent.BaseUpgradeAdmobType. Aliases would leave two names for one value, and a switch then has to avoid listing both. The smaller and clearer fix is to point every case in this file at GoogleAdmob and FaceBookAdmob, and to compare against BaseUpgradeAdmob.Diamond. The rest of the logic stays as it is: the ContainsKey guard, the casts, and the per-network dictionaries.

Fixing the names isn't enough for the diamond branch, though. ItemRender.Discoun sets ItemRender.Instance and requests the rewarded video. It never sets CurrentClickedAdmobType. So the value left over from the last base-screen click, probably one of the Skill flags, would send the shop discount to the base view. The shop item that paid with an ad view would get nothing. Discoun therefore needs to set CurrentClickedAdmobType to BaseUpgradeAdmob.Diamond before calling OnClickedRewardBasedVideoAdmobDiscountButton.

Some edge cases need care. When m_admobType is Normal, no case matches and no reward is granted, which fits the enum's comment that Normal routes nowhere. Because BaseUpgradeAdmob is a flags type, a combined value would compare unequal to Diamond and go to the base view. That's probably fine as long as CurrentClickedAdmobType only ever holds one value at a time, but it still needs a look where the Skill buttons set it. The casts throw if a key maps to a sender of another type, as the existing comment warns. I'm keeping that behaviour and not adding extra handling. I also haven't checked whether other hot-fix files still use the old member names. They need a search, since the hot-fix assembly has to build as a whole.

A test should check that the hot-fix assembly compiles against GameMain. For each of GoogleAdmob and FaceBookAdmob, a rewarded key present in that network's dictionary should reach the stored UpCarUIForm or ItemRender. A key absent from the dictionary should do nothing. With Normal, nothing should be granted. For discounts, a Skill value should call ExcuteClickedDiscountUpgradeButton with that value. A shop discount started from ItemRender should arrive as Diamond and reward that ItemRender, even if a base-screen skill was clicked just before.